The language response message type still carries the old YOUVI product name, while the surrounding namespace and SDK use GALNOTO. The connector services should deserialize the "getYOUVILanguageResponse" message into the GALNOTO-named type and expose it through the language event, so the code compiles against the renamed message type and naming stays consistent. Event names and wire message names stay unchanged.

Right now this connector service declares YOUVILanguageResponseReceived as an event carrying FetchYOUVILanguageResponseMessage. When the incoming message type is "getYOUVILanguageResponse", it logs "Fetch language response received", deserializes the JSON into that type and raises the event. The message class is being renamed to FetchGALNOTOLanguageResponseMessage, so both the event's generic argument and the JsonConvert.DeserializeObject call have to switch to the new name. If they don't, this file stops building.

I am keeping the event name YOUVILanguageResponseReceived and the "getYOUVILanguageResponse" case string as they are. The case string is what arrives over the wire, and renaming it would break peers that still send it. Renaming the event would force every subscriber to change, so it is better as a separate step. The sibling service that declares the same event already has the identical type change. Subscribers whose handlers name the old message type explicitly probably need updating too, and I still need to check them. A test should confirm that a "getYOUVILanguageResponse" JSON payload still deserializes into the renamed type and raises the event with its fields filled in.